The mail senders (desktop Outlook and the Microsoft Graph one) build their "ready to send" and "send result" values in ways that must match the reshaped shared types. The account Outlook picks by itself should be reported under its new meaning. Every field, including the empty ones, should be stated at each build site so nothing is silently left out.

Today the Outlook check returns OutlookReady with an empty list and a sentence when no account exists. Otherwise it returns the account list with only the named Default argument, so the problem slot is filled implicitly. A successful send returns OutlookSendResult(true, from) with just two values. The shared record types have probably been reshaped elsewhere. The readiness type's account field is now Own, the problem slot seems to need an explicit value, and the send result gains a third slot that probably carries a failure reason. The old calls therefore no longer fit.

I pass null explicitly for the problem on a ready result and for the third slot on a successful send. I prefer that to restoring defaults, because the compiler then makes every construction decide each field. The empty-account branch keeps its message. The from value can still be null when the COMException guard trips.

The Graph sender needs the same explicit nulls. It also needs its MailboxState.Absent checks changed to MailboxState.None. Tests should pin down three things: a ready result carries a null problem and Own equal to the picked account, a successful send carries null in the new slot, and Present is false when the link state is None.